The toast that tells a player they lack enough coins for a purchase is tied to a message type that describes a "minimum coins" error. That name does not match what the message says. Callers, including the new in-app purchase flow, should be able to ask for this toast under a type that plainly means "not enough coins". The Portuguese, Spanish and English wording must stay exactly as it is today.

Right now `GetToastMessage` picks a branch by `oneburgerGame.selectedLang`: PT, ES, or everything else. In each branch it returns the "not enough coins for this purchase" sentence when the type is `TOAST_MINIMUM_COINS_ERROR`. It returns the store launch failure text for `TOAST_LAUNCHING_STORE_ERROR`, and a generic "Erro!"/"Error!" for anything else. The label is misleading. Nothing here checks a minimum. The text only says the player does not have the coins, so I want the enum member to say that too. I am renaming the member rather than adding a second one beside it. A duplicate would leave two types for the same toast, and one of them would quietly fall through to the generic error.

The comparison has to change in all three language branches. If I miss one, that language shows the generic error instead, and the compiler will not catch it if the old member still exists. The three sentences and the store-error branches stay the same. The member is probably defined in `OneburgerToastMessageType` and used at every spot that shows the not-enough-coins toast. Those places need a look so they all move to the new name, including anything the purchase code triggers. A test should check, for PT, ES and the default language, that the renamed type returns the exact existing sentence. It should also check that the store-error type still returns its text and that an unhandled type still gets the generic error.